The player's annotation data class no longer compiles. Its public properties (data detections, annotation timings, annotations, synced lists, the annotations at the current position, the database flag, the selected and current annotation indexes, the annotation drawing control) read and write private backing fields that are not declared anywhere. The import for the annotation XML types also fails because it treats them as a namespace. This blocks the whole shared controls library from building. The class should build again, with every property storing and returning its own value as it did before and raising the same change notifications.

Right now every property in this part of the class is a thin wrapper around a private field. For example, `dataDetections` returns `msn`, `annotationsTimings` returns `mso`, `annotations` returns `msp`, `syncedAnnotations` returns `msq`, `UseDatabase` returns `m_bUseDatabase`, and `annotationDrawing` returns `m_annotationDrawing`. None of those fields is declared in the file, so the compiler cannot resolve the getters or setters. The field names are unclear, but the properties depend on them exactly as spelled. Renaming them would mean changing every getter and setter, and possibly other code that uses the fields directly. So I keep the names and declare each field as a private instance member just above the property it serves.

The type of each field has to match its property exactly. That gives a `Dictionary<string, int>` for the data detection count, `ObservableCollection<AnnotationsXML.ImportedAnnotation>`, `ObservableCollection<AnnotationTimings>`, `ObservableCollection<Annotation>`, the two `List<...>` synced collections, `List<Annotation>` for `annotationsAtCurrentPos`, `bool` for `standardAnnotationsAtSamePosition` and `UseDatabase`, `long` for `dataDetectionID`, `int?` for `SelectedAnnotationIndex` and `AnnotationIndexAtCurrentPos`, and `AnnotationControl` for the drawing. Putting the fields next to their properties keeps the pairs easy to read. Other files in this namespace are getting the same treatment, so the class is probably partial. I still need to check that no other part already declares one of these names, or the build will report duplicates.

The second cause is the `using AnnotationsXML;` directive. `AnnotationsXML` is a class inside `CommonControls.Code.MainPlayer.Data`, not a namespace, so that directive cannot work. Switching to `using static CommonControls.Code.MainPlayer.Data.AnnotationsXML;` brings its nested types into scope, so `Annotation` and `AnnotationTimings` resolve without a prefix. The spots that already write `AnnotationsXML.ImportedAnnotation` keep working because this file sits in the same namespace as the class. I also drop `using CommonControls.Code.Util;`, which this file probably no longer needs. I should confirm nothing here still resolves through it, and that no other import leaves `Annotation` ambiguous.

As for behaviour, the new fields start at their defaults. The collection and control fields are null, the flags are false, `dataDetectionID` is zero, and the nullable indexes have no value. Callers that read a collection before assigning it will get null, so any code that expects an empty collection needs a look. The setters and their `OnPropertyChanged` calls stay as they are, so bindings should see the same notifications once the class compiles. The other files in this namespace that declare backing fields and replace namespace imports with static imports need to land together with this one, since they belong to the same build.

A test should first confirm that the library builds. It should then assign each property and read it back, checking that the value round-trips and that a change notification fires with the property's name. It should also check `AnnotationIndexAtCurrentPos` and `SelectedAnnotationIndex` with both null and non-null values.